PlanetOverviewCameraController spells out the full namespace path, Cyrotor.Unity.View.View, on its null assertion for the colonized star system repository service. This is noisy and out of step with the short class-qualified form being adopted elsewhere. The call should read with the shorter form and behave exactly as before.

When the controller has no colonizedStarSystemRepositoryService, it fetches one through Cyrotor.Unity.Framework.Services.GetService, asserts it is not null, and subscribes ColonizedStarSystemRepository_OnColonizedStarSystemCollectionChanged. The assertion goes through the fully qualified Cyrotor.Unity.View.View.AssertNotNull. Related files are being tidied the same way: GalaxyNode moves to Game.AssertNotNull, and GalaxyStarSystem drops the namespace prefix on EntityExploration.State. So the plan is to call View.AssertNotNull here. The service lookup keeps its fully qualified form, while the PrerequisiteHelper calls in the other files are going the opposite way and gain the Cyrotor.Unity.Framework prefix.

The risk is name resolution. I need to confirm that View in this file binds to the same class with the same AssertNotNull overload, and not to some other View type, member or namespace. That probably means checking the using directives and whether the base Behaviour exposes anything called View. If the build succeeds and resolves to the same method, behavior is unchanged. There is no logic to test beyond that. A check that a missing service still fails the assertion would cover it.